The wrapper's set-channel-parameter video action cannot be passed across the native action boundary. Today a managed instance cannot be turned into the engine's native action with its channel, identifier, key and value carried along. A native action of that kind also cannot be read back into a managed object. This conversion is wanted both ways, matching the other wrapped actions, so that this action can be sent to the engine and received from it like the rest.

GCore_Action_SetChannelParameter holds a channel plus three strings (aIdentifier, aKey, aValue) behind simple properties. It has no conversion to or from ElleviaPLC.CElleviaAction, so the engine probably cannot carry it. The VCA counter actions and the camera-notification actions are getting the same pair of methods. I'll follow their pattern rather than invent a different mapping. ToNativeAction overrides the base member. It asks Module1.CreateNativeAction for the native object and sets each field as a named parameter only when that object is non-null. A static FromNativeAction first checks Module1.IsAction against ac_SetChannelParameter. On a match it builds the action from GetMediaChannel and GetString and copies Properties through GetPropertiesFromNativeAction. For any other action code it returns null.

All three payload fields are strings, so no nullable unwrapping is needed, unlike the counter actions' GetInt32(...).GetValueOrDefault(). I still need to confirm that the parameter names "Channel", "Identifier", "Key" and "Value" match what the native side expects. A test should round-trip an instance and compare all four fields. It should also check that a native action of a different code yields null.